In the schedule date picker, once an hour is chosen, the confirmation panel appears with its confirm and choose-again buttons. The chosen hour's date and description text do not sit inside that panel, so they are not laid out and shown together with it. They should move, show and hide with the panel.

Right now DatePicker in TownScene finds the "Confirm Date" and "Other Character Header" images under the picker and stores their RectTransforms. It wires the confirm and cancel-date buttons inside the confirm panel and the cancel button on the picker itself. The picker's dateText and dateDescriptionText are left wherever the scene puts them, probably directly under the picker. So they don't follow the panel when it opens or closes, and they aren't positioned inside it.

I'll reparent both text objects under confirmDateRT right after it is assigned, passing worldPositionStays false so their layout is taken relative to the panel and not kept in world space. That keeps the fix in this filler, where the panel's other children are already wired, and leaves the picker class alone. I should still check that the text anchors look right inside the panel. I also need to confirm that dateText and dateDescriptionText are already set on the picker when this runs, or the reparent will fail. A test should check that both texts' parent is confirmDateRT after DatePicker runs.